The Grasshopper components that build IFC content for Revit don't agree on how they reach the shared IFC database held by the belvaFenPriority singleton. Some read it through `Model`, at least one reads it through `mFile`. So there's no single accessor, and anyone reading or extending a component has to guess which one is correct. The singleton should expose the shared database under one well-named accessor, `Database`, and every component should use it. The viewport component and its sibling components should keep creating and declaring the same entities, with the same reuse behaviour.

In the viewport component, every use of the shared IFC store goes through `belvaFenPriority.Instance.Model`. That covers scanning `Context.mDeclares` for a reusable `IfcTypeObject`, creating and declaring a new type object when none matches, and constructing the `IfcPropertySingleValue` entries for the centre X/Y offsets. It also covers the final `setData` call that registers the collected step ids. The layout component does the same through `Model`. The plan-view component reaches the same kind of object through `mFile`. Two names for one thing is the real problem: readers can't tell whether they differ, and new components copy whichever they saw first.

I'm standardising on a single `Database` accessor on the singleton and pointing every consumer at it. I considered keeping `Model` everywhere and dropping `mFile`. But `Model` is vague next to the IFC "model" entities, and `mFile` reads like a private field, so a neutral, descriptive name is worth the wider edit. In this file the rename is mechanical. Every `Instance.Model` becomes `Instance.Database`, including the constructor arguments, `Context.mDeclares`, `Context.AddDeclared` and `setData`. I'm not touching the lookup logic, the 1e-06 thresholds on cx/cy, the property-set construction or the id bookkeeping.

What else has to change: the layout, plan-view and generic-model components all need the same switch. The generic-model component also takes `Tolerance` from the store to build `GeometryToIfcOptions`. The singleton itself has to expose `Database` with the members these call sites use: `Context`, `Project` and `Tolerance`. I still need to check whether `Model` or `mFile` should stay as obsolete aliases for other callers, and search the rest of the project for leftover references so nothing compiles against a removed member.

Since behaviour should be identical, tests should pin outcomes rather than names. Run the viewport component twice with the same description and confirm that only one viewport type object gets declared and both viewports relate to it. Confirm that zero offsets produce no centre properties, while non-zero offsets produce them with their step ids recorded. Check that the ids passed to `setData` still include the viewport, the properties and the ArchiCAD property set.